Opening a page from the options menu, such as the inventory, is supposed to fade the screen through black and back. Today the black overlay never darkens, so page changes simply pop in. The fade should actually reach black and then clear.

In the switch HUD, boUpdate computes alpha as the fraction of the fade that has elapsed and caps it at 1. It scales the overlay by maxfade. Because maxfade is 0, the overlay's alpha stays at 0 however far the fade has run. The fade timing and the hide-on-fade-out logic still run, but nothing visible happens. The fix is to set maxfade to 1 so the overlay can reach full black. I also drop the comment line that says the alpha is always 0, since it would become wrong. I'd rather keep the existing fade mechanism than add a second overlay path.

The play-mode test extends the zone-entry test. It clicks btnOptions, waits two frames, then clicks inventoryButton and waits for m_UI_Inventory to exist. At that point the pnlBlackOverlay UIPanel's alpha should be above 0.5. Finally the overlay should become inactive within the timeout, which proves the fade-out completes and hides it rather than leaving the screen stuck black.